The start test claims a new player is registered on first launch, but its check is circular: it compares the id against itself, so it passes whether or not registration happened. The test should really prove that exactly one registration occurs on first start and none on restart.

In NewPlayerGetsAnIdAndTheSavedIdLogsInOnTheNextStart, the registration check after the first GameFixture.Start() returns id when the stored User/Register count is above zero and null otherwise. It then asserts that this equals id. Because Stored accumulates across tests, any earlier registration makes the count non-zero, so the assertion tells us nothing about this start. The baseline count is also taken too late, just before the restart, so it only guards against a second registration.

I'll read the User/Register count before the first start. After that start I'll assert the count equals that baseline plus one, and I'll assert the same value again after the restart with clearSave false. One baseline then pins down both facts: the first start registers exactly once, and a saved id logs in without registering again. Resetting the server store would be another way, but it could disturb the shared fixture other tests depend on.